The "player was hurt by" hook for ability 9, Echo Barrier, is named three different ways across the code: an enum member called DarkMass, a nested int constant called knockback, and a bare 9. The names are misleading. I want one accurately named identifier that every caller uses, so it is clear which ability these calls trigger.

Right now the enum has a single member, DarkMass = 9, and its comment says the hook is really Echo Barrier. Beside the Echo Barrier fields there is a nested static class SpecialAbilities whose const knockback is also 9. AITerror passes the enum member. ColliderEffects passes the constant. EyeLaser, Player and EnemyProjectile pass a literal 9. All of these reach the same ExecuteAbility slot, but none of the names says Echo Barrier, and a reader could think DarkMass and knockback are separate abilities.

I'll rename the enum member to EchoBarrier, keep the value 9, and delete the nested constant so only one spelling is left. Every call site then passes (int)SpecialAbilityID.EchoBarrier, the literal 9s included. I'm keeping the enum rather than the int constant because it is already at namespace scope and is self-describing. The AbilityTests comment mentions DarkMass and needs updating. Behaviour must not change, so the existing Echo Barrier test against the Terror should still pass unchanged.